Taking a photo currently destroys whatever texture is behind the preview image's sprite. On the first shot, that texture is the preview's own asset sprite, and destroying it damages a project asset. Old photos should still be freed so repeated shots don't pile up in memory, but the preview's built-in sprite must never be touched.

Right now the photo handler looks up the Image at "bg/photo" under photoPreView, takes its sprite's texture, and calls DestroyImmediate on it with allowDestroyingAssets set to true. Only then does it create a new sprite from the captured texture. On the first capture, that sprite is the preview's placeholder, so its texture is an asset, and the true flag lets Unity destroy the asset itself. That can break the placeholder and, in the editor, even the project asset. The root problem is that the code cannot tell a texture it created from one it merely found on the component.

I'll track ownership instead. A photoTex field holds the last texture returned by capturer.TakePhoto(). The next capture destroys only that texture, without allowing asset destruction, and then stores the new one. The null check covers the first shot, when nothing has been captured yet. The old Sprite objects made by Sprite.Create are still not destroyed. They are small, but that probably deserves a look. A test should take several photos in a row and confirm that the placeholder asset survives and that previous photo textures are released.